When I click the button that generates Revit ducts from the linked DWG's side lines, the tool silently picks the level, duct type and mechanical system for me. The level is the active view's level, or the lowest level if the view has none. The duct type and system type are whichever ones come first in the document. In projects with several systems, duct types or levels, that usually means the wrong ones, and every generated duct has to be fixed by hand. Before ducts are generated, I want to choose the system, duct type and level myself. If I cancel that choice, nothing should be created.

Today `button_GenRevitModel_Click` calls `GenModel()` straight away, and `GenModel` resolves everything it needs on its own. The level is `view.GenLevel`, or the lowest-elevation `Level` as a fallback. The duct type is the first `DuctType` from a `FilteredElementCollector`, and the system type is the first `MechanicalSystemType`. The lines are then paired up by the side layers and `textBox_FenGuanMaxLength`. The complaint comes from those "first element" picks. Nothing the user chose is involved.

The project already has a `FormDuctCreate` dialog that takes an `ActiveDoc` and returns a `DuctInputParas` holding `Level`, `DuctType` and `SystemType`. So I'll show it from the click handler inside a `using` block. If it doesn't return `DialogResult.OK`, I return early, so no ducts are generated and no count message appears. I could add level and type combo boxes to this form instead, but reusing the dialog keeps one place for those choices. I'll give `GenModel` an optional `DuctInputParas paras = null` parameter rather than changing its signature outright, because `GenModel` is public and might be called from elsewhere. When `paras` is null the old defaults still apply, so any other caller behaves exactly as before.

One precedence detail needs care. `paras != null ? paras.Level : view.GenLevel ?? ...` binds so that the `??` fallback only applies in the null-paras branch, which is what I want. If the dialog could return OK with a null `DuctType` or `SystemType`, `.Id` would throw. I still need to check that `FormDuctCreate` requires all three choices before allowing OK. A test should confirm three things: that cancelling creates nothing, that the chosen level, duct type and system end up on every generated duct, and that calling `GenModel()` with no argument keeps the old behaviour.